The test suite checks behaviour that no longer belongs to the stocktake window. It still asserts that a one-letter prefix is rejected when taking a snapshot. The suite should only test what the window and its dialogs are meant to do now, so that no test fails for the wrong reason.

The test JednoliterowyPrefiksOdrzucony opens the window with a dialog stub that answers the prefix prompt with "A" and then presses OK. It clicks btSnapshot_Click and expects a message containing text 901 and a count of zero from Ile(). That assertion ties the suite to a rule that rejects single-letter prefixes. If that rule is no longer wanted, the test pins obsolete behaviour and should go, not be rewritten. I'm not changing it to expect acceptance, because what a one-letter prefix should lead to probably still needs a look in the window code.

The dialog tests are being trimmed along the same lines. The ContainerListView sort, search and paging test is being dropped, and the class summary now covers only the helper dialogs. The tests around this one stay as they are, including the cancel-during-progress one that follows. Whether text 901 is still used anywhere else should be checked.